When the import screen types rows from a sheet, several row kinds come out wrong. In the other-items table, every detail row (暂列金额明细, 专业工程暂估价明细, 计日工明细, 总承包服务费明细) gets its parent's code instead of its own detail code. In detail tables, a 合计 total row is typed as an ordinary 0 row. In the fee summary, a plain 安装工程 row does not get its installation code. Each row should get the code its own keyword names, so imported bills land in the right places.

The screen's CheckData walks each sheet row and writes a type code into the FF column. It chooses the code from the table name and from the values in the mapped sequence and name columns. In the other-items branch, the keywords are tested in order and the first match wins. 其他 gives "0". 暂列金额 is tested before its detail form and gives "1". So "暂列金额明细" contains the shorter keyword and always takes "1". The "1.1" branch after it can never fire. The same holds for 专业工程暂估价, 计日工 and 总承包服务费, whose detail codes "2.1", "3.1" and "4.1" are unreachable. The comment above that block even admits the behaviour.

I want to keep the ordered if/else chain and make each shorter keyword step aside when the name carries its own detail keyword. Each of those conditions gains a check that the name does not contain the matching 明细 form, so that row falls through to the detail branch. I could reorder the branches so the detail keywords are tested first. That would also work. But it moves more code, and it is easy to break the 其他 check, which must stay first. Adding the exclusion leaves the order and the other codes alone. The comment must change too, so it describes the new behaviour.

In the detail-row branch, a row with both a name and a sequence number is first checked for 合计 and set to -1. Then an unconditional assignment right after overwrites it with 0. So totals are imported as data rows. The fix is to make that 0 the else of the 合计 test. Rows that lack a name or a sequence number still fall to the outer else and get -1.

In the fee-summary branch, the installation check looks for "安装工程工程", a doubled word. A sheet's plain "安装工程" row never contains it. That check needs to match the plain name so the row takes its own code. I expect that code to be "1.2", with 建筑工程 as "1.1". I should also make sure 工程造价 and the two 其他费用 rows still come out as "6", "7" and "8". The 其他 test must not swallow them here.

The test drives the tool's own ExcelImport screen directly. It sets ProjectType, tableInfo and HeaderTbl, and builds a sheet whose first row is the mapping row. In that row the first mapped columns read as header columns 1, 2 and so on, and the rest read as 0. The sheet ends with an empty FF column. I'll add three small helpers. One builds a configuration row shaped like GetTableInfo's output. One builds header cells given as "name:column". One builds the sheet. After the call, the test reads FF from every row but the mapping row.

The test has to pin down several cases. First, all eight other-item rows, giving "1", "1.1", "2", "2.1", "3", "3.1", "4", "4.1". Then the five summary rows, giving "1.1", "1.2", "6", "7", "8". Then a material detail table where 钢筋 gives "0" and 合计 gives "-1". Last, an edge case: with ProjectType "2" and only the first column mapped, the name column has no mapping. Both 计日工 detail rows should then stay untyped, with an empty FF. That guards against a fix that starts typing rows it cannot read. The other project types' branches are probably worth checking for the same keyword-order problem, but this change targets only the cases above.